The comments on this resolution step's Update method are misleading. The summary describes an UpdatePhysics method, a ProcessInput call and a game-exit check, and the inline notes claim the step ends on a second update. Please make the comments match what the step actually does, without changing behaviour.

The summary on Update looks like generic game-loop boilerplate. It talks about "UpdatePhysics", exiting the game and a "ProcessInput" parameter, but this method is an override of Update that calls TimerUpdate and then runs a first-update block. Inside that block, the code validates strike ranges, refreshes the location info box, unfreezes battle board input, clears bFirstUpdate and calls MarkComplete. The trailing comments say "next update is the final one" and "quit after second update", yet MarkComplete runs in that same first pass. So the comments describe a two-update lifecycle that the code does not have.

I'll replace the summary with a short statement of the real flow. As I read the body, outside a net game the AI decides and allocates its planes, then the two air-to-air steps are queued and the step completes. I'll drop the stale param tag and the wrong inline notes rather than reword them. Only comments change, so there is no behaviour to test. I should still recheck the middle of the method against the new summary before I commit to its wording.